Invoice (nota fiscal) queries return the wrong carrier address. The transport address is looked up by comparing the address owner's person id with the note's address id. As a result, the carrier's city, state and country come out blank or belong to some unrelated person, and a person with several addresses can make a note appear more than once. The carrier block on every query that lists notes should show the exact address chosen on the note for its carrier, with at most one address per note row. Notes with no carrier must still be listed.

Each of the four note queries builds its SQL with a StringBuilder. After joining the client's city, state and country, each one left-joins `pessoas pt` on `df.idTransportador` and then left-joins `enderecos et` with `et.idPessoa = df.idEnderecoTrans`. That condition compares a person id with an address id. Whatever address comes back is an accident of the numbering: it is either nothing or the addresses of whichever person happens to have an id equal to the note's address id. The city, state and country joins (`ct`, `uft`, `pat`) all hang off `et`, so every carrier location field depends on this one wrong condition.

The first query even carries a comment admitting the problem: the join is on the person only, so a carrier with several addresses can repeat the note row. It adds that the UNION removes only exact duplicates, so rows that differ only in their address columns survive. Since the join uses the wrong column anyway, the rows that multiply are those of the mismatched person, not the carrier.

The note already stores both the carrier (`idTransportador`) and the chosen address (`idEnderecoTrans`). The fix is to match `et.idPessoa` to `df.idTransportador` and `et.idEndereco` to `df.idEnderecoTrans`. Matching only on `idEndereco` would probably work if address ids are unique. Keeping the person condition as well guards against an address id that points to another person's address, and it keeps the join tied to the carrier already joined as `pt`. The alternative of joining on the carrier alone and collapsing rows with DISTINCT or a subquery would pick an arbitrary address, so I reject it. I make the same change in all four places so the queries agree, and I rewrite the comment in the first query to describe the new behaviour.

It stays a left join, so notes without a carrier, or with a null `idEnderecoTrans`, still appear with empty carrier address fields. The downstream left joins to cities, states and countries are unchanged. If `idEnderecoTrans` refers to an address of a different person, the carrier address will now be empty rather than wrong. That seems the honest result, though it is probably worth checking whether existing data has such mismatches. The column lists and the consumers of these queries need no change, because the output shape stays the same.

A test should create a carrier with two addresses and a note that references the second one. It should assert that exactly one row comes back, with that address's city and state. It should also cover a note whose `idEnderecoTrans` numerically equals some other person's id, to show that this person's address no longer leaks in. A third case should check that a note with no carrier still appears.